The star bar on the collect screen is unreliable. Sometimes it looks full, but the multiplier never goes up and the count never resets. When stars are picked up in quick succession, the bar stops growing early and is left short of the right level. A fill should happen exactly when the required number of stars is reached. The bar should keep animating until 0.6 seconds after the latest star.

Today `Update` decides that a fill has happened by checking whether `starsBar.localScale.y` has reached `starsGUIRatio`. That scale comes from a `Mathf.Lerp` toward `valToAdd` at `4*Time.deltaTime`. The Lerp approaches its target and probably never quite reaches it, and it only runs while `grow` is true. So the check can miss even when `stars` already equals `starsRequired`. I am switching the test to the count itself, `stars >= starsRequired`, which is exact and does not depend on frame timing. The reset branch stays as it is: zero `stars` and `valToAdd`, empty the bar, raise the multiplier, emit the burst.

The second problem is in `UpdateGUI`. Each star starts a coroutine that sets `grow` and clears it after 0.6 seconds. When a second star arrives within that window, the first coroutine still turns `grow` off, which cuts the second star's animation short. I could track and stop the running coroutine instead. The simpler fix is to record `totalStars` at the start and clear `grow` only if no newer star has arrived since. The reset branch itself does not end `grow`, so the bar keeps animating until 0.6 seconds after the latest star. A test should collect two stars less than 0.6 seconds apart and check that the bar is still growing after the first one's window ends. It should also check that the multiplier rises on exactly the `starsRequired`-th star.